The test comments in the QuateVia.Tests player selector tests open with tracking labels such as "Job 4:", "Item 3:", "Job 26:", "Job 11:" and "Job 6:". These numbers point to some outside work list that a reader of the tests has no access to, and they will go stale as that list changes. The comments should describe only the behaviour each test checks, starting with a plain sentence. That way they stay meaningful without outside context. No test behaviour, test name or assertion should change.

The test class in the QuateVia.Tests namespace has a series of [Fact] methods covering the player selector, the player manager and related flows. Each is preceded by a comment describing the behaviour under test. Many of those comments start with a reference prefix: "Job 4:", "Job 4, the cheat player:", "Job 4 for a new account,", "Item 3:", "Item 4:", "Item 5:", "Job 26:", "Job 11:", "Job 6:". The part after the prefix is already a self-contained description. For example, "an expired build stops at the expiry notice and lists no players" says everything needed about ExpiredBuildListsNoPlayers.

The problem is the prefixes themselves. They refer to numbering that exists outside the code, and the test file gives no way to resolve it. Someone reading SwitchingTheGroupShowsItsPlayers learns nothing from "Job 4" and may wonder whether it matters. Such references also drift: once the external list is renumbered or closed, the comment points at the wrong thing. The description is the useful part, so I want the comments to carry only that.

My approach is to drop each prefix and capitalise the first word that remains, so every comment reads as a normal sentence. I considered rewording the comments more thoroughly, but that risks changing their meaning, and the descriptions are already accurate about what each test asserts. A few need a little care because the prefix is woven into the phrasing. "Job 4, the cheat player: a new player with every card..." becomes "The cheat player: a new player...", which keeps the colon structure. "Job 4 for a new account, whose group has no players..." becomes "For a new account, whose group has no players...", which still reads as a clause leading into "the selector's loading ends". The TestPlayerIsConfirmedAndADeletedPlayerLeavesTheList comment reads awkwardly as "The test player only after the confirm dialog says yes". It probably lost a verb at some point, but fixing it is a separate wording decision and I keep this edit to removing prefixes. The multi-line comments, such as the player manager one above the archiving test and the adoption one, only need their first line adjusted. Their continuation lines stay as they are.

Nothing outside the comments changes. The attributes, method names, helpers like ShownPlayers and Cards, BaseLevelSelectorScene and all assertions stay untouched, so test behaviour is unaffected. Other test files in the project probably use the same prefix style. Those are worth a search for patterns like "Job " and "Item " at the start of comments so the convention ends up consistent everywhere. I should check each match is really a tracking label before removing it.

As for verification, there is nothing new for a test to pin down. The point is that the test suite still compiles and every existing fact passes unchanged, since only comment text moves. A quick read-through afterwards should confirm three things: each edited comment still begins with a capital letter, no comment lost its first meaningful word, and the remaining line wrapping stays within the existing width.